Several unrelated tuning numbers currently borrow named constants, such as CryptWall, BlinkOpen, DreamPortalTime and StraddleStartX, only because the values happen to match. Retuning one of those constants would quietly move the fallen carcass or reshuffle the camp eating and drinking timeline. Each spot should keep its own value, with nothing changing on screen.

Right now the carcass's sideways offset is side * StraddleStartX. The first three pauses between the camp menu, the bites and the sips come from t += CryptWall, BlinkOpen and DreamPortalTime. None of these has anything to do with straddling, crypt walls, blinking or dream portals. The names only supply a number. So if someone tunes the crypt wall or the portal delay, the camp pacing shifts too, and nobody would expect that. The same borrowing happens in the summon, checkpoint and camp-leave code, so I'm cleaning all of those up together.

I'm writing plain literals (11.3, 0.6, 1.4, 2.2) at each use instead of adding new constants. These are one-off tuning values whose meaning is clear from where they sit, and the nearby steps already use bare numbers like 1.2f. The main risk is getting a value wrong. Each literal has to equal what the borrowed constant holds today, so I'll check every one against its definition before swapping it. A test should confirm that the camp step start times and the carcass position come out identical before and after.